In the special-cube purchase screen, the local variable holding the language suffix for sprite names is called `JPN`, yet it defaults to "_ENG" and only becomes "_JPN" when the system language is Japanese. The name says the opposite of what the variable holds half the time. That makes the sprite lookups in ChangeInfo, the cube-info display routine and BackToDefault harder to read and easy to misread when adding languages or new cube texts. Rename it to describe what it actually is, with no change in which sprites appear for either language.

Right now three methods in BuyCubesLogic each build the same local string before looking up text sprites in atlas `A`: ChangeInfo, the routine that cancels the pending "BackToDefault" invoke and shows a cube's description, and BackToDefault itself. Each declares `string JPN = "_ENG"` and switches it to "_JPN" when GlobalConfigObject.GetSysLanguage() returns "Japanese". The value is then appended to names like "Text_SPCube-2", "Text_Select3SPCubes" and "Text_OnlyBuy3SPCubs" for both SetSprite calls and the trimRect width lookups that position the small cube.

The problem is the name, not the behaviour. A variable called `JPN` whose default is "_ENG" reads as a Japanese-only flag or constant. Someone scanning `"Text_SPCube-1" + JPN` could reasonably think the English build shows Japanese art. It also makes adding another language look awkward, because the name suggests a boolean-like toggle rather than a suffix. I want a name that says what it holds, and `langSuffix` fits. Nearby work follows the same idea: sprite-name parameters called `spriteIndex` become `spriteName`, and the buy-button fields copied from a double-cube button get names that match their items.

I could pull the suffix computation into a shared helper, since the same if-block appears three times. That would be a structural change with its own risks, though. This pass is meant to be a naming cleanup that leaves control flow exactly as it is. So I keep each local where it is and rename it consistently inside each method. Because each is a method-local, the rename cannot collide with fields or reach callers. The only risk is missing an occurrence, which would fail to compile rather than misbehave.

There are a few things to take care over. In the CubeID == 5 branch there is a bare `A.GetIndexByName("Text_SPCube-1" + ...)` call whose result is discarded. I rename inside it too, but I leave it in place because this is purely a rename. The literal strings "_ENG" and "_JPN" and the "Japanese" comparison have to stay byte-for-byte the same, or sprite lookups would return bad indices. The odd sprite names "Text_OnlyBuy3SPCubs" and the method name SetSmallCuneTo also stay untouched, since they refer to assets and existing members. Renaming them belongs elsewhere.

Nothing outside these three methods refers to the local, so no other file has to change for this part. The related renames elsewhere in the project, such as the LeaderBoardContents parameters and the Buy24FreeBtn and BuyVIPBtn statics, are independent and follow the same aim.

For verification, the meaningful check is that behaviour is identical. With the system language set to Japanese, each cube ID (3 through 10 and 0) should show its "_JPN" text sprite and place the small cube at the same width as before. With any other language, the "_ENG" variants should show. BackToDefault should still pick "Text_Select3SPCubes" when the purchased count is not 3 and "Text_OnlyBuy3SPCubs" otherwise. A compile plus a quick run through both languages in the cube shop should confirm nothing shifted.